ToolManager and its nested Tool invoker are split across several partial files, and each piece repeats the same Java Register attribute. That breaks the build. ToolManager should compile again and still map to com/pdftron/pdf/tools/ToolManager, with the invoker still mapping to ToolManager$Tool.

Right now several partial declarations of ToolManager each carry [Register ("com/pdftron/pdf/tools/ToolManager", DoNotGenerateAcw=true)]. C# merges the attributes of all partial parts into one type. RegisterAttribute is probably not allowed more than once, so the compiler probably reports a duplicate attribute. In this file the nested IToolInvoker also has its own Register for "com/pdftron/pdf/tools/ToolManager$Tool", and it is probably declared again in another partial part. I'm removing the attribute from these scattered parts so that only one declaration of each type keeps it. The other choice, folding every part into one file, would cause much more churn for the same result.

The risk is stripping the attribute from every part. The build would then succeed, but the Java mapping would be lost, and that would only show up at runtime. So I still need to confirm that exactly one remaining declaration of ToolManager, and one of IToolInvoker, keeps its Register attribute. A test should check that the project builds. It should also use reflection to check that each type has exactly one RegisterAttribute with the expected Java name. Ideally it also checks that wrapping a Java ToolManager instance still gives the managed ToolManager.